The generated controller files in the Translator MVC core, and in the shared MvcBase areas, open with long lists of using directives. Many of those namespaces are never referenced: loggers, validators, grid, context menu, cache service, templating and so on. The clutter hides which dependencies each controller really has, adds compiler and IDE noise, and couples generated code to library namespaces it does not need. The wanted outcome is that each generated controller imports only the namespaces its code actually uses, and that it still compiles and behaves exactly as before.

This controller file sits in Fenlalio.Translator.Mvc.Core.Controllers.Generated. It pulls in roughly thirty namespaces. Several of them look unused by the body: Common.Logger, ViewBase and its Initialization, Validators and Templating sub-namespaces, ViewElements.Attributes, TableSettings, Grid, ContextMenu, Configurators and their Attributes, Filtering, LangCommon, CacheService and ServiceActionConfigurator. I plan to keep the ones the code plausibly relies on: Models, Common, Services.Contracts, ViewElements, System.Web.Mvc, Triggers, Controllers, Elements, TreeModel, Helpers and Expressions.

Since these files are generated, the lasting fix probably belongs in the generator templates, so that regeneration does not bring the clutter back. That still needs a look. I am trimming the emitted files now so they stay consistent with the other generated controllers being cleaned in the same pass.

The main risk is extension methods and attributes. A using directive can look unused and still bring an extension method into scope, for example from Helpers or Expressions. It can also supply an attribute type that is referenced without its namespace. So I am not deleting directives on appearance alone. I will rely on the compiler and the IDE's unused-import analysis for each removal. Aliases and ambiguity can also shift when namespaces leave scope, which would change how a name resolves. The test is a clean build of the whole solution with no new errors and no new ambiguous-reference warnings. The existing controller tests should also pass unchanged.